The product-rule page only lets certain users in: its Page_Load redirects everyone else away. The page's AJAX web methods do not apply that rule. They list products, list rules, read a rule's data, and create, update and delete rules, and Page_Load never runs for them. A user the page would turn away can still call them directly and change rules. These methods should admit exactly the users Page_Load admits and do nothing for anyone else. This matters because rule changes affect sales data and are logged under the caller's document number.

Today the page relies on Page_Load to keep out users who lack the right profile or document number. The static methods marked [WebMethod] are separate entry points. ListaProductoReglasVD, Lista_Reglas_X_Productos and Lista_Datos_Regla_VD go straight to ProductoLN. RegistroReglasProductosVD, ActualizarReglasProductosVD and EliminarReglasProductosVD also go to ProductoLN. They then write a modification record using Session["NumDocCliente"]. Page methods skip the page life cycle, so none of them passes through the Page_Load check. Whatever Page_Load enforces simply does not apply to them.

I want one small private static predicate on this page. It states the same condition Page_Load uses, through Acceso.Admite with "10", "10000001" and "10000002". Every web method except GetPais calls it first. Keeping the values next to Page_Load makes it clear they should match. Other pages need different sets: their own Page_Load checks admit other documents. So a single shared filter for every page would have to carry a per-page table anyway, and would be a much larger change. Redirecting, the way Page_Load does, makes no sense for an AJAX call, so the methods just stop early. The list methods return null. The void methods return without touching ProductoLN or writing the modification log. I still need to confirm that the page's JavaScript copes with a null result and does not throw on it. I also need to confirm that Acceso.Admite reads the same session values Page_Load reads.

There are edge cases. An expired or missing session has to be refused rather than throw. That depends on how Acceso.Admite treats a null session value, and I need to check it. For an authorized user the behaviour must not change at all: same data returned, same rule writes, same modification log entry. GetPais stays as it is in this change.

The same gap exists on the sibling pages, for promotions, single promotions, the TC promotions and the product maintenance page. Each gets its own predicate built from its own Page_Load values. Tests should check two things. An unauthorized session calling any of the rule methods must get null or nothing back, with no rule created, updated or deleted and no modification record written. An authorized session must get exactly the results it gets today.